When the player levels up while the game is still loading, the level-up panel does not reliably come up afterwards, so the player can miss it. The panel should stay invisible and silent during loading, then appear at its normal size with its sound once loading ends, with no visible pop-in or flicker.

Today the level-up page only calls SetActive, which sets isExsit, activates the object and plays the lvUp sound, when no blocking UI object is under the camera and the state is not GameState.LOADING. Otherwise nothing happens and the object stays inactive from InitPage. In the loading case, where the lookup returns null, I want the object active but invisible. I'll zero its localScale and activate it, probably so that its own per-frame logic keeps running and can retry the show check once loading ends. Hiding through scale avoids another flag and leaves isExsit false, so the real show still goes through SetActive.

Because the scale is changed, InitPage has to capture the prefab's localScale before anything can zero it, and SetActive must restore that scale before activating. The hidden branch must not run when isExsit is already true. It also stays out of the case where another UI object is in front. Repeat calls during loading only reapply a zero scale, with no sound. A test should check that during loading the object is active at zero scale with no audio, and that after loading it shows at its original scale and plays the sound exactly once.